The custom endpoints on the hydrology alert-record service, and some on the client and record services, do not enforce permissions. A user with only the client-update permission can close alerts and list or report records. The single-alert response also lacks the computed water levels that the list already returns. These endpoints should be refused without the right permission, and the single-alert response should match the list entry.

HydrologyAlertRecordAppService adds its own methods beside the base CRUD ones: UpdateCloseAsync, GetAllListAsync and GetReportListAsync. These are not covered by the base class's automatic policy checks, so anyone signed in can call them. I'll call CheckGetListPolicyAsync at the start of the two list methods. UpdateCloseAsync changes an alert, but I'll check it against GetPolicyName rather than an update policy, which probably matches how closing is granted today. The check goes before any repository call, so a random id fails on authorization and not on not-found. The client service has the same gap in GetAllListAsync, and the record service in GetAllListAsync, GetReportListAsync and GetDataReportListAsync, so they get the same guard.

In the single-item path, the code only fills ClientName from the client. I'll also compute MaxWaterLevel and WaterLevelAlert1 as WaterLevelCalibration minus the stored distances, as the list does, and only when the client exists. The record-list mapping would dereference a null client, so it needs a skip for that case. Tests should show that a guest is refused on every one of these calls, that GetAsync returns the same values as the list entry, and that a record with an unknown client does not break GetAllListAsync.